With the "Gen" MRC type, the table that opens from the MRC menu item should list the master recession curve in ascending time order. On Mono, times less than a day apart (such as 1.5, 1.8 and 2.2) can come out of order. The saved table is then wrong, so the order must hold on every runtime.

Before filling TableResults, Form1 sets column 0 to Decimal and calls Sort(.Columns(0), Ascending). Mono's column sort treats numbers less than 1 apart as equal, so fractional times keep whatever order they had. The current test feeds whole-number times (1, 3, 2, 4), which is why it never catches this. Changing the ValueType does not help. I will sort the rows with a Comparer(Of DataGridViewRow) that compares CDbl values. Non-numeric cells become Double.MaxValue so the new-entry row stays last; the column still goes back to String afterwards. GAGeneration's descending sort of DataGridView4 has the same weakness, and Mono also puts empty cells first there. It needs the same kind of comparer, using Double.MinValue so empty rows sink.

I will rename the test and give it fractional times: 1.5, 2.2, 1.8 and 4. It should still expect 6 rows, and assert that the first five time cells read 1.5, 1.8, 2.2, 2.5, 2.8 in that order. It then still saves the table as before.